C# throw expressions such as "x ?? throw new ArgumentNullException()", "c ? a : throw ..." and "=> throw ..." have no Java equivalent. Today the converter passes them through silently, and the user gets Java that won't compile with no explanation. Those lines should keep their text but carry a conversion note. Ordinary throw statements must stay untouched.

Right now MemberConverter only exposes the native-method step, which hands off to JavaHelperFunctions.InsertLoadLibrary. Nothing looks at throw used as an expression, so the converter emits it without any warning. I'll add a ConvertThrow(ref string line) step. It finds the throw keyword with StringFunctions.IndexOfUnqualifiedWord, using JavaConstants.ThrowKeyword. If throw sits at index 0 or isn't found (index less than 1), the line is a plain statement or has no throw, so I return. Otherwise I trim the text before throw and check what it ends with. The triggers are "?" (the tail of ??), "=>", or ":" when a '?' appears earlier in the line. That last condition stops a label or a case clause from being counted. When one matches I add Warning.ThrowExpression and leave the line alone, because a real rewrite to an if/throw would need statement restructuring.

Some edge cases. A throw that is indented still returns a non-zero index, so whoever calls this probably needs to pass trimmed lines; that needs checking. A "case x ? …:" on the same line could give a false positive. Tests should pin down that each of the three forms produces the warning, that "throw new X();" does not, and that the line text is left unchanged.